In the preview control's item-preview handler, the three-way branch inside `if (hasItem)` sits inside an extra bare block. That block does nothing, so the branch carries one needless level of indentation. The extra nesting makes the method harder to read, and it hints at scoping that is not there. I want the redundant block gone and the branch flattened directly under `if (hasItem)`. The behaviour must stay exactly the same: the download prompt, the replay of the managed show, and the coroutine-based dressing path each keep working as they do now.

Inside `if (hasItem)` the method opens an unlabelled brace block, and the real decision lives inside it. That decision runs in order. If `needDownload` is true, it builds a tips string with `SystemTips.GetTipsContent("UpdateResource_DownTips", ...)` and shows a yes/no box that calls back to `OnDownPackageCallBk`. Otherwise, if `m_LastItemInfo` equals `itemInfoList[0]`, that item is not a vehicle, and `m_PlayerModel` exists, it collects the `_ShowTime` PlayMaker FSMs and replays the full show with `ClearItemList` as the close callback. In every other case it clears `m_LastItemInfo` and restarts the `ProcDressPlayer` coroutine by name. The bare block declares no variables that need their own scope beyond what the branches already scope themselves, so it serves no purpose.

The fix is simply to remove the bare braces and dedent their contents one level. I am not rewriting the conditions, reordering them, or pulling the branches into helper methods. The point is to make the structure honest without touching logic. A bigger refactor would bring in behavioural risk that a layout cleanup should not carry. The locals `content`, `tempFSMs` and `tempFSMsList` stay inside their own branch bodies. Moving them out of the outer block causes no name clashes, because each is already limited to its `if`/`else` arm.

The edge cases I care about are the ones the conditions encode. The `needDownload` check has to stay ahead of the `itemInfoList[0]` access and the `m_PlayerModel != null` check in the if/else-if order, so a download-needed state still wins over the replay path. The comments stay with the code they explain: the one about the `ClearItemList` callback, and the one about stopping a string-started coroutine by the same name before starting it again. The empty line inside the final `else` is cosmetic and can stay. Nothing else in the file, or elsewhere, depends on this block, so no other change is needed.

For verification, compiling is the main check, along with a quick manual run of the three paths. With a missing resource package, the yes/no tips box should appear. Previewing the same non-vehicle item twice with a loaded model should replay the cabaret show. Previewing a different item should redress the model through `ProcDressPlayer` without starting two coroutines at once.